Importing a spreadsheet into a model whose Excel-marked properties don't run 0, 1, 2… in property order puts values in the wrong properties, or fails. This happens even though each property's column title is checked against its declared ColumnIndex. Each property should take its value from the column its ColumnIndex names, so imports work whatever order the properties are declared in and whether or not there are gaps.

The generic DataTable-to-list converter walks T's properties and, for each one carrying an ExcelAttribute, checks the column whose title should match (it returns early if they don't agree) and collects the property into uprops. When it then fills each non-empty row, it reads row[i] with i as the property's position in uprops, not its ColumnIndex. A comment even admits that the indices are expected to run 0, 1, 2… in property order. So a model that skips a column or declares its properties out of column order gets the wrong cell in each property, or an out-of-range index, even though the validation passed.

I'll keep a list of column indices parallel to uprops, filled at the same point the property is added, so both lists stay aligned. The row loop then reads the column each property's ColumnIndex names. That is the same column whose title was checked. The DBNull handling and the empty-row skip stay as they are. A test should build a sheet whose marked columns are non-contiguous or out of declaration order and assert that every property gets its own column's value.